In the loan installment (PB_Angsuran) window, saving a change to an existing installment can fail with the "ERROR Update PB_Head" message or behave wrongly, especially after other saves in the same session. The header row in PIUTANG_B_Header should update reliably each time, so edited installments are saved correctly.

UPDATE_Piutang_B_Head declares a fresh local SqlCommand, cmdUP_Piutang_B_Head, but never uses it. The With block sets up cmdPiutang_B_Head instead, and the Try block executes that same command. cmdPiutang_B_Head is probably a shared command that other routines, such as the insert, also fill. If so, each call adds @No_Trx, @No_Rek and the rest again through AddWithValue. After the first use the names are already declared, so the UPDATE likely fails and the catch reports the error. Even when it runs, the update depends on whatever state that shared command was left in.

The fix is to use the local command in both places, the With block and the ExecuteNonQuery call. Each update then starts from a clean parameter collection. Clearing the parameters on the shared command would also work, but the method already creates its own command, so that is clearly what was meant. I still need to check whether other routines in this class mix up their commands the same way. A test should save an insert and then an edit, or edit the same installment twice in one session. It should confirm that no "ERROR Update PB_Head" box appears and that the row holds the new values.